When a schedule entry is added while the schedule table is still empty, an exception message box appears ("例外発生：prc_ＤＢに追加：PKY 最大値の取得"). An empty table is a normal state, for example on first use. Adding the first entry should just work, with no error dialog.

In the add routine of frm_Schedule, the next key comes from a MAX query run through ExecuteScalar, and the result is assigned straight to int_PKY. On an empty table MAX returns DBNull. Converting DBNull to Integer throws, so the Catch block shows the exception message box. int_PKY then keeps whatever value it had before. That fallback is what we want, but it is reached by way of an exception and a dialog, which is wrong for an ordinary situation.

I'll put the scalar into an Object and assign it to int_PKY only when IsDBNull is false. This keeps the existing fallback behaviour and drops the exception. I'd rather not use a COALESCE or IIf in the SQL, because that would change the query and its meaning for Access. The surrounding Try/Catch stays in place for real database failures. I should check what int_PKY is initialized to before this point, so that the first entry probably gets a sensible key. A test should start with an empty TC_Schedule, add an entry, and assert that no message appears and that the row is saved.